When loading the URL list or saving edits fails, for example because the database table is missing, the tester gives no sign of it. The list just comes up with whatever data it has, and an update still reports "Data updated." even though nothing was written. Users should see an error message that gives the actual reason, and a failed save must not claim success.

Both background workers hide their failures. The empty `catch (Exception ex)` in the worker code swallows the database error, so `backgroundWorker2_RunWorkerCompleted` always shows "Data updated.". `backgroundWorker1_RunWorkerCompleted` never looks at `e.Error` either. I could show a message box inside that catch, but it runs on the worker thread. So I'll rethrow with a bare `throw;`, which keeps the stack trace. The BackgroundWorker then hands the exception to the completed handler as `e.Error`, and the handler shows `e.Error.Message` on the UI thread. For the list, I still bind `dturl` to the grid after the error. For the update, I return early so "Data updated." never appears after a failure.

Nearby, the registry lookup closes `tmp` only on the success path. If anything throws, the catch returns `string.Empty` and the key stays open. I'll move `Close` into a `finally` with a null check. `tmp` must already be declared before the `try` for the `finally` to see it, so I need to check that. The tests should make the table unreachable, for instance by renaming it. They should then check that both the list reload and the update (after the "Yes" prompt) show a message containing "no such table", and that no success message comes first.